Roof-related helpers misbehave when the selection includes elements from linked Revit models or non-roof elements. A reference into a link can resolve to the wrong element because the lookup is not tied to that link's own document. Elements that are not roofs end up as null entries in the returned lists. The fallback rotation used when aligning a roof's slope direction can produce a wrong orientation. Linked roofs should resolve correctly, the lists should contain only valid roofs, and the alignment transform should be correct in both rotation directions.

When a reference has a valid LinkedElementId, the code casts the host element to RevitLinkInstance and then looks up the linked id across allDocs. Element ids are only unique within a document, so searching every open document can return an unrelated element from another model. I'll resolve it through rli?.GetLinkDocument() instead. The null-conditional covers the case where the element is not a link instance. I'm assuming CollectorUtils.GetElement returns null for a null document, but that still needs a look. If so, element becomes null and the existing null check skips setting fromLink. In the two roof-list helpers, `x as RoofBase` and `r as HostObject` turn non-matching elements into null entries that callers would later dereference. Using OfType filters them out instead. The ToList before ForEach is needed because ForEach is defined on List.

In the transform code, the first attempt rotates about transform.Inverse.OfVector(leftToRightDir).Normalize(). The retry with -secondAngle rotates about the raw leftToRightDir, which is in a different frame, so the sign flip is not a true inverse attempt. The retry should use the same axis as the first attempt and differ only in the angle's sign. Tests should cover a linked roof whose id also exists in the host document, a mixed selection containing non-roofs, and a roof whose first rotation fails the IsVectorsEqual check against BasisZ.